In the monitor window's render options area, the four rows (单帧分块, CUDA 全景, 帧范围, 渲染顺序) look misaligned. The two dropdowns sit at the top of their cells and do not line up with their labels. The CUDA checkbox row and the frame-range row stretch to fill their whole cells, so their contents drift away from the label baseline and the rows look uneven. Every field should sit vertically centred and left-aligned beside its label and take only the space it needs, so the options panel reads as a tidy form.

The options panel is a table layout. Each row pairs a label from `names` with a control from `fields`: `tiles`, `cuda`, `frames` and `sequence`. The two combo boxes are created with a fixed width of 220 and no anchor. In a TableLayoutPanel cell that probably leaves them pinned to the top-left, while the labels next to them are centred. The `cuda` and `frames` FlowLayoutPanels use Dock = Fill, so each one takes the full cell, and its children start flowing from the top-left of that larger area. Inside `frames`, the `to` label and `range` are already anchored Left, and that only helps when the flow panel itself hugs its content.

I want each field to centre vertically in its row without stretching. Anchor = Left alone does that in a table cell: the control stays on the left edge and is centred vertically because neither Top nor Bottom is set. For the combo boxes I only add the anchor and keep Width = 220. For the two flow panels I drop Dock = Fill and set AutoSize = true with Anchor = Left. The panel then shrinks to the size of its checkboxes or frame inputs and centres as a unit. I keep WrapContents = false and Margin = Padding.Empty as they are. I could instead give every row a fixed height and pad the controls, but that breaks with DPI scaling or font changes. Anchoring follows the layout engine.

One thing still needs a look: how the rows are sized. If they are AutoSize, an auto-sized flow panel gives a row height that fits its content. I also need to make sure the label helper's alignment matches. A check should open the window at normal and higher DPI. Each field should line up with its label. The stereo and mono checkboxes and the frame inputs must stay on one line and must not be clipped. Enabling or disabling `sequence` must not move the layout.